When a trip start is attempted while the GPS provider is switched off, or when GPS is switched off and back on during a trip, the location service can end up holding its wake lock after everything has stopped. That drains the battery with nothing recording. Each attempt, however many, and each provider toggle should leave no wake lock held once the trip is over. A trip running across the toggle should also resume GPS updates when the provider comes back.

Each in-vehicle activity result attempts a start, and with the GPS provider off no GPS updates run. I suspect LocationService takes _mWakeLock on each start attempt, or again when the provider comes back, without a matching release. A stop only frees what it believes it owns, so a lock taken by a failed start, or taken twice, stays held. The fix belongs in the service: acquiring has to be idempotent, and any path that ends without a running trip has to release the lock. Adding an extra release inside NoTrip would only hide a leak that builds up over repeated attempts, which is why I test two consecutive attempts and not one.

The test arranges as usual. It turns GPS off with Phone.SetProviderEnabled, sends InVehicle at confidence 90 twice with Idle between, runs NoTrip, and asserts _mWakeLock.IsHeld is false. Then it turns GPS on, starts a trip manually on the main thread with AutoStartReason.Manual, and toggles the provider off and on. It checks that Phone.LocationRequests contains "gps every 1000 ms, 0 m", meaning the re-enabled provider got its updates back. After NoTrip the lock must again be released. A finally block turns the provider back on and calls NoTrip, so a failure does not leave GPS off for later tests. The test also needs Android.Locations imported for LocationManager.GpsProvider.